The dialog test leaves the registration form and the user form open once it has clicked OK. Those windows outlive the test and can leak into later tests that share the same process. Each form should be closed once the test is done with it.

In the dialog test, the registration form r gets a key typed into txtKey and OK clicked, and the test checks lblMessage against fMessage.StringWord(738). After that it goes straight on to read the license values from MySettings, and nothing ever closes r. Likewise the user form u is tagged "User", shown, and its OK clicked, and then the test only asserts that LocalLi.txt is absent. So both forms stay alive after the test. Other tests in the run, such as those that start a fresh run through TestProgram.NewRun or drive fMain directly, probably do not expect stray dialogs hanging around.

I want the smallest fix: call Close on each form right after its last use. That is after r's message assertion, and after u's OK click, before the file check. The settings and file assertions do not read either form, so placing Close before them should be fine. I still need to check whether closing r or u runs any handler that writes settings or files, because that would change what those later assertions see. I prefer this to a Using block or a shared cleanup step, because it keeps the test's order readable and touches only these two spots.